The channel definition class has a field for the phantom-power set command that is misspelled as `_phanton_set_cmd`. Every other field in the phantom group is spelled `_phantom_…`. The misspelling appears everywhere a device layout sets up a phantom-capable input channel. Because of it, the phantom fields do not line up with each other. Searching for `_phantom` misses the command. New device layouts can easily get the name wrong. The field should be spelled `_phantom_set_cmd` consistently in the class and in every place it is used, with no change in behaviour.

Right now, `Channel_def` declares `public ushort _phanton_set_cmd = 0x0304;` next to `_gain_set_cmd`, `_limiter_set_cmd` and the other command fields. When the phantom control is built, the class copies that value into `c._prop_ctl_set_cmd`. Each device layout that creates phantom-capable inputs sets the field again in an object initializer. The layouts use 772 or 0x0304, which are the same number. Every other member of that initializer is spelled `_phantom_prop_id`, `_phantom_chan`, `_phantom_val` and `_phantom_instance`, so the command field is the only one that breaks the pattern.

The cause is a typo in the declaration. Every caller copied it, so it compiles and works, and nothing flags it. The cost is readability and the chance of mistakes. Anyone grepping for `_phantom` or relying on autocomplete for a new layout will miss the field or trip over it.

I'm going with a plain rename: change the declaration and fix every reference. I could keep the old name as an alias property pointing at a new field, but that keeps the typo alive. These are public fields used only by the class itself and by initializers in this project. They are not a published interface, so a compatibility shim is not worth it. C# also won't let an object initializer target the same storage by two names without extra plumbing.

Besides the declaration, I have to change the internal read where `_prop_ctl_set_cmd` is assigned, and every layout file that sets the field. This layout has four channel definitions, on `_blocks[8]` through `_blocks[11]`, each on a different `_phantom_chan`, from 0 to 3. The other layouts each have their own sets of blocks, some with decimal values and some with hex. In every case I change only the identifier. The values, channel numbers and the rest of each initializer stay exactly as they are. I'll also search the whole solution for any other `_phanton` occurrence, including XAML bindings, reflection strings or serialized settings, because the compiler won't catch those. That still needs a look before I consider this done.

There are few edge cases because this is a compile-time rename. If I miss an initializer, the build fails, which is the safety net I want. The only silent risk is a reference by string, such as reflection or a binding path. That is what the solution-wide search covers. I also need the default value of 0x0304 to stay the same. Some layout might rely on the default without setting the field, and its behaviour must not change.

The key thing a test should pin down is that the phantom control still sends the same command. For a `Channel_def` with `hasPhantom` set and a command of 772, the created control's `_prop_ctl_set_cmd` should equal 772. When the field is not set, it should fall back to 0x0304. A clean build of the solution, plus a search showing no remaining `_phanton` text, confirms the rename is complete.